After staff mark a report complete, its detail window in the agent form greys out 重新打开 and 刷新 together with the editing actions. The user then cannot reopen a fix that did not work, or even refresh the window. Reopen and refresh should stay available for completed reports and be disabled only for cancelled ones.

Both status handlers in AgentForm compute one flag, "status is neither 已完成 nor 已取消", and assign it to reopen, hide, withdraw and refresh in a single chained assignment. Edit then copies refresh.Enabled. Reopen and refresh are tied to the editing actions, so completing a report locks the user out of the one action a completed report most needs. I will split the assignment in both places. Hide, withdraw and edit keep the full "not completed and not cancelled" rule. Reopen and refresh get a looser rule that only excludes 已取消. Edit now uses its own expression instead of reading refresh.Enabled, which would otherwise loosen edit too. Cancel and reply are unchanged.

In the existing completed-report test, the window is opened after BZ-0001 is completed. I want it to save an edit through the 编辑报障信息 dialog. It should wait until the display starts with 【已编辑】 and 发送消息 is enabled again, which marks the end of the status reload. It should then assert that exactly 发送消息, 确认已解决, 重新打开 and 刷新 are enabled. This confirms that edit, hide, withdraw and cancel are off while reopen and refresh stay on.